Custom display names for enum properties in the property grid never take effect. An enum editor configured with a list of display names, matched by position to the enum's declared values, still shows the plain fallback names. The enum editors also need a list of the enum's values, each paired with the name the property's descriptor gives it, so the picker can show those names. This should also work for nullable enum properties and when only an enum type is given. Users who supply display names should see them in the editor.

GetEnumDisplayName looks up a display name by the value's position among the declared values. It calls Array.IndexOf on the enumValues array, which holds boxed enum members from GetEnumValues, but searches it for the integer enumValueIndex. A boxed int never equals a boxed enum member, so the index is always -1 and every value falls back. The fix is to turn the integer into a member of enumType with Enum.ToObject before the search, so the equality check compares like with like. The existing bounds check against displayNames.Count stays as it is, so lists shorter than the declared values still fall back for the extra values.

The editors also need a bindable list of values with their names. I plan a small IValueConverter, EnumEditorValuesListConverter. It accepts either a PropertyGridProperty, resolved through EnumEditorDescriptor.GetEnumType, or a bare Type. It unwraps Nullable enums, returns null for anything that is not an enum, and builds EnumPickerValue items using the descriptor's DisplayNames when the property's EditorDescriptor is an EnumEditorDescriptor. A converter fits the template-driven editors better than adding a property to the descriptor. I still need to check where the editor templates bind and wire the converter in there. ConvertBack is not supported.

One edge case: System.Convert.ToInt32 can overflow for enums whose underlying type is long or out-of-range unsigned, so that probably needs a look. Tests should check that a positional display name is returned for a declared value. They should also cover non-sequential enum numbers, which must map by position rather than by number, and names past the end of the list falling back. For the converter, they should check that nullable enum properties and a bare Type both produce the full list.